The workflow engine class carries a lot of ceremony for what it does. Ten private fields mirror ten constructor parameters, the constructor only guards and copies them, and XML doc summaries restate what the member names already say. The same pattern repeats in the gRPC management service and the test host helpers. I want the engine reduced to its behaviour, so that reading it means reading the event-sourcing logic rather than wiring. Starting, changing, recording, snapshotting, dispatching and task handling must behave exactly as they do today. Only the noise around them should go.

Today WorkflowEngine declares private readonly fields for the event store, definition store, instance store, clock, dispatch channel writer, optional task store, optional snapshot store, snapshot interval, execution lock and projection channel writer. An explicit constructor calls ArgumentNullException.ThrowIfNull on the required ones and ArgumentOutOfRangeException.ThrowIfNegativeOrZero on snapshotInterval, then assigns everything through two tuple assignments. Every method then reads through the underscore-prefixed fields. The class summary and a few internal-method summaries describe behaviour the names and a single comment can carry just as well.

I'll turn the class into a primary constructor with the same parameter list in the same order. The constructor signature is what DI resolves and what the tests build against, so it has to stay identical and callers won't notice. Each method body then refers to the parameter names directly: events, definitions, instances, clock, dispatch, tasks, snapshots, snapshotInterval, executionLock, projections. The only rename that matters is _lock becoming executionLock, because that was already the parameter's name. I'll check the locals for name clashes. The methods use locals like definition, instance, saved, written and read, and none of them shadows a parameter. The class summary becomes a single line comment stating the invariant that every change holds the instance's execution lock and appends one event. The summaries on CompleteActivityAsync and EscalateHumanTaskAsync can go. The one on LoadInstanceAsync stays.

I could keep the explicit constructor and only drop the field declarations, or keep the fields initialised from primary-constructor parameters so the guards survive. The first isn't possible in C#. The second keeps most of the duplication this work is meant to remove. The engine is built by the container, which doesn't hand it nulls for registered services. So I'm accepting that the argument guards go away. The same reasoning applies to WorkflowManagementGrpcService, which gets the same primary-constructor treatment along with a collection-initializer response. The test hosts and runtime tests also get lighter.

The edge I have to take seriously is snapshotInterval. RecordAsync takes next.Sequence modulo snapshotInterval whenever the append succeeds and a snapshot store is present. Without the constructor guard, nothing in the engine itself rejects zero or a negative value. That still needs a look at wherever the interval is supplied, probably the service registration, before I'm comfortable dropping the guard. Captured primary-constructor parameters are also mutable. No method reassigns them, and I'll keep it that way. The nullable tasks and snapshots parameters keep their null checks inside LoadTaskAsync, SaveTaskAsync, LoadInstanceAsync and RecordAsync. Those checks are behaviour, not wiring: a missing task store still yields the MWF_TASK_STORE_MISSING failure, and a missing snapshot store still means reading from sequence zero.

Nothing else in the engine's logic moves. StartAsync still saves the instance under the lock before its first projection lands. ChangeAsync and ChangeTaskAsync still acquire executionLock around the load and apply, and the task path still re-loads the task inside the lock. RecordAsync still appends, snapshots on the interval, then writes the projection through BoundedChannelWrite.WriteObserved. Activity steps still go to the dispatch writer. Observables stays an auto-property initialised inline.

For tests, the runtime tests should still pin down the end-to-end flow: human task claim and complete, signal, a timer advanced past its wait, completion, and the exact event-type sequence read back from the event store. The snapshot test should still show a snapshot every 256 events with state continuing from it. It should also show that a timer waits when the timer wheel isn't running. Together these cover every path that now reads a parameter instead of a field.